The secure-stream auth code still refers to the old success code in the shared error-code enum. That enum now names success differently, so this client no longer builds. The init-authorization and auth-response paths need to compile against the current success value and behave exactly as they do today.

In the secure stream, InitAuthorization returns the success code from the error-code enum once it has stored initAuthResponse. SendAuthResponse compares AuthRespMsg.status against that same success code, sends the token bytes, moves the state to Authorized and returns success. Both methods still fall back to returning 1 on failure. The shared enum has renamed its success member to NO_ERROR, and the calling client code that checks these return values is moving to the same name. I think this should stay a pure rename. I don't want to swap in a literal 0, because the caller compares against the enum value cast to byte. Keeping the enum reference keeps both sides consistent.

Nothing should change in behaviour. The hard-coded 1 for failure stays as it is. The status comparison still depends on the auth-service-reported status matching the enum's success value, which is probably still zero, but I should confirm that. Every remaining reference to ERR_SUCCESS across the project needs to be updated too. A test should confirm that a successful status drives the state to Authorized and returns the success code, and that a nonzero status returns 1.